The records describing background sessions, recovery manifests and background preparation are defined at the bottom of the uninstall code, far from the session and recovery logic that uses them. Put them next to that logic so readers find them where they are used.

Today BackgroundSession, BackgroundRecoveryManifest and BackgroundPreparation sit after the Uninstall static class. The file that handles clients in the users' sessions during an update is where they belong. That file keeps the recovery manifests, waived records, completion receipts and scheduled tasks, and the records carry exactly those things: the recovery task name, job id, version, hashes, sizes and uptime at prepare. I am moving them to the top of that file, just after the using directives and before its header comment. Their signatures and default parameter values stay exactly as they are.

This is a pure move. All three stay internal sealed records in the same namespace context, so callers should resolve unchanged. I still need to check that the target file's namespace, or lack of one, matches the uninstall file's. I also need to check that IReadOnlyList resolves there, through a using or global usings. No behaviour changes, so a build plus the existing tests is enough.